Building the multipart color picker data crashes when a product's package ids have fewer hyphen-separated segments than the recursion expects, for example a two-part id reaching the third level. Such products currently cannot show a color picker at all. Short ids should simply stop contributing at the level where they run out of segments, and the picker should still build for everything else.

RecursivelyGetMultipartColorPickerData walks up to three levels. At each level it regroups each group's package ids by the next hyphen segment, using Split('-')[nextGroupIndex]. The doc comment admits that every id must have at least groupIndex + 2 segments or that index throws. Nothing enforces this, so one short id in a group brings down the whole build. I don't want to reject or pad short ids. I'll filter out any id whose split has no segment at nextGroupIndex before grouping, so it stays in the current level and is just absent from the deeper one.

Filtering can leave the next level with no groups at all. The function should then return null, the same way it does past the depth limit, so SubColorPickerData is null rather than an empty list. That matches how consumers already handle the deepest level. So the early return also checks !groupList.Any(), and I'll update the doc comment and that comment to say so. A test should cover a mix of two- and three-segment ids: no exception, the short id appears at its own level, and where no id in a group has a further segment, the sub-data is null.